The screen-design scripting view models still use the old `PrimitiveType` member names, such as `Bool` and `Double`. The shared domain enum now uses sized names, `Boolean` and `Real64`, and these modules no longer build against it. They need to follow the enum so that scripting variable types keep resolving to the right primitive type, range and editor.

The `TypeMap` dictionary turns the scripting type names "Bool", "String", "Int", "Float", "Time", "Date" and "TimeOfDay" into a `PrimitiveType` plus optional min/max bounds. Two entries point at `PrimitiveType.Bool` and `PrimitiveType.Double`. The domain enum in `Domain.Core.Common` names these members `Boolean` and `Real64`, next to `Int8`/`UInt8`, `Real32` and the others. The domain's type lookup also needs entries for `Boolean`, `Time`, `TimeOfDay`, `DateTime` and `Timestamp`. The old names are probably gone, so they no longer compile.

I am only renaming, not remapping. "Bool" should become `Boolean` and "Float" should become `Real64`, and the double bounds stay as they are. The "Float" string key must not be confused with the old `Float` member, which corresponds to `Real32`. Picking `Real32` would shrink the range. The min/max switches in the same view models and the editor template map need the same renames. A test should resolve each `TypeMap` key and check the resulting `PrimitiveType` and its bounds, especially that "Float" maps to `Real64` with the full double range.